When the hearing-aid wearer ends a remote fitting visit from the phone, the fitter's side has no meaning for the status value the phone sends; value 2 is treated as unused. The phone's end of the visit should be recognised, and the behaviour should be covered by a test.

The VisitStatus enum has NotStarted, Started and EndedByHCP, and its comment says 2 is unused. The phone's visit status service sends 2 for the wearer ending the visit, so that value needs a name, EndedByEndUser, kept at the explicit number so stored or sent values stay stable. I want a scenario test in its own class that reuses the existing session harness. That harness is RemoteFittingSessionFlowTests.RunSession and its nested App, and both are private, so I make them internal. That is less work than copying the configuration and database setup into a second class, and less risky.

The test sends "VisitStatus", "ManageVisit", "EndedByEndUser" on the visit's channel and waits until the state is VisitState. It asserts that the run still ends in OffState. That confirms the fitter's side accepts the wearer's end and the visit carries on until it is turned off. The new class joins the "Start" collection so it does not run in parallel with the other session tests. Whether the handler should do more with this status still needs a look.